Culling in the 3D view uses stale bounds. A Camera subclass that sets Projection does not get its BoundingFrustum updated to match, so entities can be skipped or drawn wrongly. Setting the projection should keep the culling frustum in step with it.

Today View and Projection on Camera are plain auto-properties. The doc comment already warns that changing either requires rebuilding BoundingFrustum from View * Projection, but nothing enforces it. EntityLayer skips any entity whose box is Disjoint from Camera.BoundingFrustum, so a subclass that forgets the rebuild culls against an old or empty frustum. I am giving Projection a backing field and having its protected setter rebuild BoundingFrustum from View * projection. That way the rebuild cannot be forgotten wherever a projection is assigned. I am updating the comment to say so.

View stays an auto-property, so a subclass that changes View must still rebuild the frustum itself. I need to check that the subclasses do this after moving the camera. Order matters too: if Projection is set before View, the frustum is built from a stale or default View. Subclasses should therefore set View first, or set Projection again afterwards. A test should set View, then Projection, and assert that the frustum equals View * Projection and that an off-screen box is reported Disjoint.